When a module's Microsoft Store listing can't be opened, the Store module installer only logs the failure and still tells the caller the install was handed off. Callers should get a failed result in that case, so they can react or report the failure.

In the acquire method of MicrosoftStoreAppModuleInstaller, there are two failure paths. The first is the branch that logs "could not be opened" when the launch reports failure. The second is the catch block that logs "Failed to open the Store listing" along with the exception. Both paths fall through to a single `return AppAcquireResult.HandedOff`. The comment above that return even says failures are only logged. So the caller cannot tell an opened listing from a failed one.

I'll return `AppAcquireResult.Failed` directly in each failure path, right after its log call, and leave HandedOff as the success-only fall-through. I'll also rewrite the comment to match. Tracking the outcome in a local flag would also work, but early returns are simpler here. Callers that treat HandedOff as "user will finish in the Store" probably need a check to confirm they handle Failed. Tests should cover three cases: HandedOff on a successful open, Failed when the launch reports failure, and Failed when it throws.